The TCP client wrapper has two reliability problems. When the remote end closes the connection, the read loop treats the zero-byte read as data. It raises a data-available notification with nothing new and, while the client still thinks it is connected, keeps reading instead of reporting a disconnect. That notification also throws if nobody has subscribed. On the send side, a write completion always removes the current head of the send queue. That can drop a buffer that was never written, for example when the head is being retried after a failure. Disconnects should be reported, and queued data should never be silently lost.

Right now the read callback takes whatever EndRead returns, copies that many bytes out of `_lastData`, adds them to the received buffer and invokes `DataAvailable` without a null check. It then calls `BeginRead` again if `Connected` is true. A read of zero bytes means the peer has closed, but nothing here treats it that way. So I return early on zero bytes and raise `DisconnectedEvent` instead, null-checked, since subscribers are optional. I also guard the `DataAvailable` call. Returning early means no further `BeginRead` is scheduled on a dead stream.

The write completion has a subtler issue. `endWrite` ends the write and then unconditionally calls `TryDequeue` on `_sendQueue`, assuming the completed write was the head. The comment in the send path says a failed BeginWrite clears `_sending` so the next poke retries the same head buffer. Under those retry conditions a completion is not strongly tied to the current head, so dequeuing blindly can discard an unsent buffer. I want the completion to carry the exact array it wrote. The async state becomes a pair of the stream or `TcpClient` and the `dataToSend` buffer. Under `_commandQueueLock` I peek the head and dequeue only if it is the same reference. Comparing by reference rather than by content is deliberate: two different buffers with equal bytes must still be treated as distinct. Because the state object changes shape, the non-TLS branch has to unpack `Item1` before casting to `TcpClient`. The TLS branch keeps calling `_sslStream.EndWrite` directly. The duplicated `if (SSLEnabled)` is redundant but harmless, so I leave it. The cast of the async state sits inside the try, so a bad state lands in the existing catch.

When the head does not match, nothing is dequeued. The finally still clears `_sending` and pokes again, which writes the real head. Tests should cover several things. A zero-byte read raises the disconnect event and does not start another read. A missing `DataAvailable` subscriber does not throw. A completion whose buffer is not the queue head leaves the queue intact.